Request and response classes pick their TPM ordinal from several different enums: the command-code type under DataType, a _TPM_ORD enum in TpmConsts, and a bare TPM_COMMAND_CODE under DataAttribute. The LoadKey request should take its ordinal from the same single ordinal enum as the rest, so the codebase has one source of truth.

Both TPM_LoadKeyReq constructors set _ordinal to the LoadKey code from TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE. The one that takes a header does this after base(header) runs, so the ordinal always ends up as LoadKey whatever the header held. That pinning stays as it is. The only thing that changes is which enum the value comes from. I'm pointing both constructors at DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_LoadKey, the same one TPM_LoadKeyResp and the other ordinal classes are moving to. I'm not adding a local using or alias, because the fully qualified form matches the neighbouring classes.

The numeric value has to stay identical, or the command would go out with a different ordinal on the wire. I still need to confirm TPM_ORD_LoadKey in the new enum equals the old command-code value. A test should build TPM_LoadKeyReq both ways, including with a header that carries a different ordinal, and assert _ordinal is the expected LoadKey value. I also need to check whether any using directives for the old namespaces become unused here.